Today the supplier price-list mailbox check can only connect to one fixed IMAP server and port. Nothing in deployment settings can point it anywhere else. Tests therefore cannot exercise mailbox imports against a local IMAP server, and other deployments cannot use another mail provider. The server should be configurable through its options, and the current behaviour should remain the default when nothing is set.

Right now `SupplierMailService` builds an `ImapClient` and calls `ConnectAsync` with the literal Gmail host and port 993 over `SslOnConnect`. It then authenticates with the saved address and password and opens the configured folder. The folder and credentials already come from settings, but the endpoint is baked in. An integration test that runs Dovecot on loopback therefore has no way to redirect the service. I plan to add host and port properties to `ServerOptions`, defaulting to the current values so existing deployments behave the same. Then I inject `ServerOptions` into the primary constructor and read both values at connect time.

I am keeping the endpoint in server options rather than in the per-mailbox settings record. The endpoint is a deployment concern, and that choice needs no storage or UI change. Anything that constructs this service needs a look to confirm `ServerOptions` is resolvable from DI. I am leaving TLS mode as `SslOnConnect`, so the loopback server must serve TLS on its port. A test should start the server with the host and port overridden through environment variables, then check that a saved mailbox with a PDF price list gets imported exactly once.